The shop screen picks its shoe and costume products from the store metadata by comparing product_kind against bare numbers. Nobody reading this can tell which number means which shop tab. The filters should name the shop categories so the mapping is clear, and the shop must show exactly the same products as before.

Right now SetRShoesItem keeps the entries in meta_product_list whose product_kind equals 2. SetCostumeItem keeps the ones equal to 3. Only the comments above them say what those numbers stand for. The rest of the project is moving from magic numbers to named enums, for example eITEM_MAIN_CATE for reward types and named response codes. I want the shop to follow the same pattern. The shop already has a shop-type enum, ShopTypeLBL, so I'll compare against (int)ShopTypeLBL.Item and (int)ShopTypeLBL.Costome rather than add a new constant. The spelling "Costome" is odd, but it is the existing member name and I'll leave it alone. eITEM_MAIN_CATE.RSHOES is not the right fit here: it classifies rewards, not product kinds.

The risk is that the enum values differ from 2 and 3. That would quietly empty the lists or fill them with the wrong products. I still need to confirm that Item is 2 and Costome is 3. The comments that say "product_kind 2" and "product_kind 3" should then be reworded. A test should check that both lists contain the same products as before.